In the properties panel tests, finding a category's option row and its dropdown is written out three times. PickOption does it, and two tests that only read the current selection repeat it inline: the Drywall one expects "5/8 in" and the Lumber one expects "Multiple". Each copy waits for the row to appear, matches it by its Name label, and pulls out the dropdown. If the lookup ever needs to change, every copy must be edited. The tests should share a single way to get a category's row and dropdown, and they should behave exactly as they do today.

Right now PickOption polls through Host.Run until the open Properties popup has a ConfigDropdown child whose "Name" TMP_Text equals the category. It then reads the row's "Dropdown" field, picks the option whose text starts with the requested option, and calls OnDropdownChange. Two other tests do the same wait-and-lookup by hand. The Drywall test checks that the selected text starts with "5/8 in". The Lumber test, run after touching several walls, checks that it equals "Multiple". The three copies differ only in the category string.

The read-only tests need just the dropdown, while PickOption also needs the row so it can call OnDropdownChange. So the shared helper should return both. A tuple of the ConfigDropdown and the TMP_Dropdown keeps it light. PickOption can deconstruct it, and the readers can take only the Dropdown element. I considered making the helper return only the dropdown and having PickOption look the row up again, but that repeats the very lookup I'm removing. A separate row-only helper would leave each caller doing its own Field<TMP_Dropdown> call. The helper will sit next to PickOption, and PickOption's doc comment gets shortened so it no longer describes the lookup.

Behaviour has to stay the same. Each caller still waits inside Host.Run until the row exists, with the same default timeout as before because no timeout argument is passed. The match is still exact equality on the Name text. If the popup never shows the row, the wait fails as it does today. The dropdown is read after the wait returns, so callers see the same object they did before. The Drywall and Lumber tests keep their assertions and still close the popup and wait for it to go away afterwards.

No production code changes, and no new test is needed. The existing tests are the check: the Drywall default, the Lumber "Multiple" state, and the PickOption callers should all pass unchanged. It's probably worth searching the file for any other inline copy of the same lookup that could also use the helper.